The drag-and-drop tests cover entering a target but not the drop itself for a target that refuses the drag. When a target rejects the dragged data, releasing the finger over it should not fire its DragDrop event. This needs a test so it cannot regress.

The test class has a `Dragging(out var target)` helper. It starts a drag and hands back the component and a drop target. The test just above mine checks that `entered` stays 0, which suggests the helper's target is set up to refuse the drag. I want to pin down the next step. If the finger moves over the target and lifts there, the target must not get a `DragDrop` call, because it never accepted the effect. Otherwise a refusing control could still be handed data it said it cannot take.

I'll subscribe a counter to `target.DragDrop`. Then I dispatch a `TOUCH_MOVE` and a `TOUCH_END` through the stage with the existing `Finger3` helper, both at (120, 120), which I assume lies inside the target, and assert the count is 0. I reuse the helpers rather than building a new fixture, so the setup matches the entering test. Nothing else should need to change. If the assertion fails, the drop dispatch is what needs looking at.